The test window's code-behind has collected needless noise. Controls fetched through the generic FindControl<T> are cast again to the same type they already have. Some values are stored in a local variable only to be returned or assigned on the next line. The STATUSWORD case declares a local just to copy it into LastStatusWord. This clutter makes the movement and connection handlers harder to read and draws analyzer warnings. I want these spots tidied so the code reads directly. Behaviour must stay exactly the same: same parsing, same error messages, same commands sent, same button colours.

Today the handler that reacts to register updates has a STATUSWORD branch. It reads register.GetValue<uint>() into a local named Statusword and then assigns that local to this.LastStatusWord. The local serves no other purpose, so the read can go straight into the property. The order of events stays the same: one read, then one assignment, then break.

In the movement handler, each input is fetched with FindControl<CheckBox> or FindControl<TextBox> and then wrapped in an explicit cast to the same type. This is the checkbox "CheckboxTorqueLimited" and the text boxes "TextboxPosition", "TextboxSpeed", "TextboxAcceleration" and "TextboxLimit". Since the generic call already returns the requested type, the cast is redundant. Dropping it changes nothing at runtime. If a lookup returned null, the cast would not have prevented a NullReferenceException on .Text or .IsChecked anyway. The try/catch blocks still catch that for the text boxes, and the parse-failure path stays identical: the comma-to-dot replacement, CultureInfo.InvariantCulture, the "Invalid ..." console messages, and the rule that a bad torque limit only aborts when HasTorqueLimit is true. I am deliberately leaving that logic alone. This is a readability cleanup, not a change in behaviour.

The same redundant cast shows up at the end, where "ButtonConnect" gets a green or red background depending on Controller != null && Controller.IsConnected. I remove the cast in both branches and keep the condition and colours as they are.

The two movement methods both store the awaited result of Controller.SendMovementCommandToControllerAsync in a LogErrorCodes local called MoveResultCode and then return it. I return the awaited call directly. I considered returning the Task without await and dropping async from these methods. However, the first method awaits other work before this call, so it has to stay async anyway. Changing how exceptions surface there, or in MovementMethod2_AutomaticPositioning, is not worth it for a cleanup. Keeping return await preserves the current exception and stack behaviour. The arguments stay unchanged: MoveToWaypoint with zeros and PositioningMode.NoChange for the waypoint method, and MoveToPosition with the caller's Position, Speed and Acceleration for automatic positioning. In both calls the final flag stays true.

Nothing else needs to change with this. The method signatures, the awaited software-endswitch queries and the waypoint setup before the final command are untouched. I should make sure no other code in the class used the removed locals, and since each lived inside its own small scope, that is a quick check.

There is probably no automated test around this window. The practical check is that the project still builds without new warnings. A manual run should then confirm that a connected controller turns the connect button green and a disconnected one red. Entering a malformed position should still print the "Invalid position" message and abort. A malformed torque limit should abort only when the checkbox is ticked. Both movement methods should still report the controller's result code. If a UI test harness exists, those would be the cases worth pinning down.